The list pages have become hard to read and maintain because their local names say nothing about what they hold. The results field is called dummy, the header labels are label11, label22 and label33, the header grid is si1, and the fetched array is myTableStore1. Sibling pages and the row cell use different meaningless names for the same roles. I want names that describe each element's purpose and match across the store, timetable and search pages and their row cell, so the column layout and data flow are obvious at a glance. Behaviour and appearance must stay exactly the same.

In ListStore the constructor builds a black header Grid, si1. It holds three bold white labels: label11 with the text "Stasiun" in column 0, label33 with "Datang" in column 1, and label22 with "Brkt" in column 2. The grid is then added to Layout1. Later, when the data loads, StoreWebservice.GetStoreJsonAsync is called with "storeq1.php?image1=" plus myItem.image1 and the result goes into myTableStore1. On the main thread it is copied into the field dummy, bound to List1.ItemsSource, and the "Data Kosong" alert fires when the count is below 1. None of these names tells a reader which column is which. The numbered labels are worse than unhelpful, because label22 sits in column 2 and label33 in column 1.

I'll name things after their role. The field becomes items, the grid becomes header, and the fetched array becomes stores. The labels are named by what they show: stationLabel, arriveLabel for "Datang" and departLabel for "Brkt". I am deliberately keeping the column placement as it is. Datang stays in the middle and Brkt on the right, which matches StoreCell3's row layout, where image is in the middle and store is on the right. Renaming the labels to follow column order instead would hide that the arrive and depart columns are intentionally swapped relative to their declaration order.

The same vocabulary needs to land in ListStore3, ListSearch and StoreCell3 so the pages read alike. In ListStore3 that means items, header and stores. In ListSearch it means items, header, programLabel and showLabel, plus results and webService in the fetch. StoreCell3 gets matching label names. Because dummy is a field, every use of it in ListStore has to be renamed consistently. Any other reference to it elsewhere in the file, such as a search filter, still needs a look. myItem and the empty catch block stay as they are, since this is purely a naming change.

What a check should pin down is that nothing observable shifts. The project should build cleanly. The header should still show Stasiun, Datang and Brkt in columns 0, 1 and 2. The list should still bind the fetched stores, and an empty result should still raise the same alert text.